The DrawingML text model uses meaningless type names such as fzx, gab, gac and gae for run properties, tab stops, tab lists and spacing. That makes the font, math and reader/writer code hard to follow. These types should carry descriptive names. Behaviour must not change.

Today the text frame's font helpers take and build an fzx. ApplyRunProperties copies typeface, size, bold, italic, underline and strike from it into a FontImpl. ToRunProperties goes the other way and fills bl, bv, bx and so on from the font. Nothing in those signatures tells a reader that fzx is the a:rPr run-properties model. The same type shows up in the math fill format, in the RunProperties on ParagraphRunBase and its overrides, and in the XML read and write helpers. That is why I want to rename it to RunPropertiesModel everywhere at once, rather than wrap it or alias it in one place.

This is purely a type rename. The fields (bl, bv, bx), the cloning through a() and Clone(), and the null checks all stay as they are. In this file only the two method signatures and the local in ToRunProperties change. The partial class declarations, the readers, the writers, the math classes and the overrides all have to move together, or the build breaks. I rename the tab types alongside it. No new test is needed; an existing round-trip of run properties and tab lists should still pass unchanged.